Some program files exist in a per-language version, placed in a subfolder of the program folder named after the language code (for example "en"). Code that needs such a file can only get the program folder. It needs the folder that matches the current UI language, falling back to the program folder when no such subfolder is installed.

This utility class can already hand out program-level paths and has helpers like deleteFileSafe. Nothing in it accounts for the user's UI language, so a caller wanting a localized file has to build the language subfolder path itself or skip localization. I will add a small static helper. It takes AppDomain.CurrentDomain.BaseDirectory, combines it with CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, and returns that folder if Directory.Exists says it is there. Otherwise it returns the base directory. Basing it on the two-letter name keeps it to folders like "en" rather than "en-US". That matches the doc comment's example, but region-specific folders will not be found. I still need to check whether any install uses them.

Edge cases are the invariant culture, whose two-letter name is "iv" and which probably has no folder, so it falls back. A language folder that is missing also falls back. Callers that currently use the base directory for localized files still need a look so they can switch to the new helper. A test should set CurrentUICulture, create and then remove a matching subfolder under the base directory, and check both return paths.